On the student card page, changing the institution (kurum) only reloads the school list. The dependent school-level and class selections keep stale data from the previous institution. When the selected school has no academic year record for the current education year, loading classes crashes. Errors while fetching the card list are swallowed silently, leaving the user with an empty screen. Changing the institution should leave every dependent selection consistent, avoid crashing on missing data, and tell the user when the card list cannot be loaded.

Today `CmbKurum_SelectedIndexChanged` only calls `RefreshCmbOkul`. Whatever `CmbOkul_SelectedIndexChanged` normally refreshes is not re-run, so it still reflects the old institution. The class combo isn't refreshed either. In the class-refresh code, the result of `DersYiliDAL().find_byOkulEgitimYil` is indexed straight as `ds.Tables[0].Rows[0]["DersYiliID"]`. For a school or year with no record, that throws. This becomes likely once a kurum change cascades into it, because the freshly loaded school may have no row for the year.

I make the kurum handler chain the school handler and then `RefreshCmbSinif`, so selection changes propagate all the way down. I reuse the existing handler rather than copying its body, so the cascade stays in one place. Inside the class refresh, I only bind `cmbSinif` when `ds` is non-null, has a table, and has at least one row. The "Sınıf seçiniz" placeholder is still inserted afterwards, so the combo ends up with just that item when no data exists, not an exception. I'd still like to check whether `CmbOkul_SelectedIndexChanged` itself calls `RefreshCmbSinif`. If it does, the class list gets refreshed twice; that's harmless but worth knowing.

The two catch blocks around the card-list loading only store `ex.Message` in a local. I'll call `showResultMessage` with "Kart listesi alınamadı." plus the message, using `MesajTipleri.EntryLabelError` and `vldTopluOdeme`, matching how other errors are reported. A test should switch the kurum to one whose schools lack an academic year row, and confirm no exception occurs and the class combo holds only the placeholder. It should also force a card-list failure and verify the error message appears.